This file no longer compiles, because two places call an online validation helper by a name that no longer resolves. One is the activation path and the other is the later validation inside a try block. Both calls need to point at the helper's current name so the project builds again, with behaviour unchanged.

Two methods here await ValidateLicenseOnlineAsync with a request and a second argument. The first passes accountEmailOverride and, when the result is not valid, sets LastErrorMessage. The second passes null inside a try/catch. The helper they expect is probably now declared under a different, short, unclear name, `al`, most likely in this same file, since nothing else changes. That leaves both call sites unresolved. The fix is to point them at `al` and keep the same arguments and the same ConfigureAwait(false). I am not adding a wrapper or alias under the old name, because that would keep two names for one routine. Before editing, I still need to confirm that `al` has the same parameter list and return type, LicenseValidationResult.

Nothing around the calls changes. The result handling, the LastErrorMessage fallback and the exception catch stay as they are. I also need to search the rest of the project for any remaining references to the old name. A test should check that both paths still hand the request and the second argument through unchanged, and that their results and exceptions are handled exactly as before.